The recipient dialog's code, which refreshes course data and then loads the teacher and student lists, calls members of NoteSessionViewModel that do not match what that view model exposes, so it fails to build. It should compile and keep showing current teachers and students.

The handler awaits NoteSessionViewModel.UpdateCourseDataAsync() with no arguments, then ListRecipientTeachersAsync and ListRecipientStudentsAsync, and sorts both results with RemoteUserComparer. The view model callers actually use takes a CancellationToken in UpdateCourseDataAsync and offers GetOtherTeacherListAsync and GetOtherStudentListAsync for the lists. So these three calls point at members that are not there, and this is a compile break, not a runtime bug. I'll keep the order: refresh course data first, then fetch the lists, as the comment wants.

This handler probably has no cancellation token of its own, so I pass CancellationToken.None and add the System.Threading using. A token from the dialog could be added later, but nothing here cancels. I'm not adding thin wrappers named ListRecipient* on the view model. Calling the existing getters keeps one path. Still to check: whether the Get* methods treat non-teachers and an empty user group the same way the old names suggest, for example by returning an empty list or falling back to friends. A test should confirm that after the refresh the dialog gets both lists, sorted by RemoteUserComparer.